The n-ary math properties reader still takes a plain XmlReader and calls the old shared helpers, while the other math element readers (numerator, math properties, math run properties) are moving to the library's common internal reader and its newer parsing and formatting helpers. The callers that build these objects now hand over the common reader, so this class no longer fits with them. The n-ary properties should read from and write to the same infrastructure as its neighbours. Parsing and output of naryPr, meaning chr, grow, subHide, supHide, limLoc and ctrlPr, must behave exactly as before.

The constructor walks from the current node until it reaches the closing naryPr in the math namespace, or stops at once if naryPr is self-closing. Inside the loop it checks the node against chr, grow, subHide, supHide, limLoc and ctrlPr, and only acts on start elements. A single Read at the bottom advances the loop. chr goes through Convert.ToChar. grow and the hide flags become ExtendedBoolean.True when val parses true, and the same happens when val is missing. limLoc is mapped to the enum only when val is non-empty, so an empty or missing value leaves it at None. ctrlPr hands its subtree to ControlProperties, and the trailing Read then steps past its end tag.

The reason to change it now is that the surrounding readers take InternalXmlReader, as Numerator, MathProperties and MathRunProperties now do. Whoever builds a NaryProperties will pass that wrapper, so the constructor signature has to match. The ctrlPr branch almost certainly passes the same reader on to ControlProperties, so I need to confirm that ControlProperties accepts the wrapper as well. If it doesn't, this file won't compile.

I'll go through reader.XmlReader for every LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute and Read call. I won't add forwarding members to the wrapper. The neighbouring classes use this same style, and it keeps the loop's conditions and advance points textually identical, so the reader's position rules don't shift. The helper calls move at the same time. Utils.ToBoolean becomes Util.ParseBoolean, Utils.EncodeToXmlValue becomes Util.EncodeEscapeCharacters, and the limLoc conversions go to bv.ParseLimitLocation and bv.FormatLimitLocation. The emptiness test on the ctrlPr markup becomes ControlProperties.ekv. The names bv and ekv are unclear, but they are what the project now exposes. Before I rely on them I want to check that each one does what its predecessor did. ParseBoolean should accept the same spellings, such as "0", "off" and "false". The limit location parser should handle undOvr and subSup the same way and agree with the formatter on the strings it writes. ekv should return true for the markup an empty ControlProperties produces, in the same way the new IsEmpty on MathProperties and MathRunProperties compares against a default instance.

A few edge cases need to keep working. A self-closing naryPr has to end the loop without a Read. An element with no val attribute has to keep meaning True for grow, subHide and supHide. The False state must still write nothing, Off must write val="0", and True must write the element. A chr value longer than one character still throws from Convert.ToChar, and this refactor doesn't touch that. When writing, a null character is skipped, and characters such as '&' or '<' have to come out escaped by the new encoder just as they did by the old one.

Elsewhere, every place that constructs NaryProperties from a reader, probably the n-ary element parser, has to pass the wrapper. Any other Utils call in the parts of the file I'm not editing should be checked so that the old helper class can go away cleanly.

Tests should round-trip naryPr markup through parse and ToString. The cases are: a self-closing naryPr; each boolean child with val="1", val="0" and no val; limLoc with each valid value and with an empty value, which should produce no limLoc on output; chr with a character that needs escaping; and an empty ctrlPr, which should not be written. They should also assert that after construction the underlying reader sits on the naryPr end tag, or on the self-closing start tag, so the caller's own Read moves on correctly.